On a phone (Android), when the scene input is initialised in click-scene mode, multi-touch needs to behave correctly: every finger that touches down in a frame should reach the scene input's listeners as its own Push event, with its own finger id and screen position. Right now this behaviour is not pinned down, and a regression would silently lose or merge fingers.

The test sets the platform to Android and initialises SceneIO on a fresh GameAiWorld entity with SceneIOType.ClickScene. It checks that host.io comes out as AuxIO_PhoneSceneClick. From there, touches are fed through InputFeed and one frame is run. What I want to lock down is that two fingers beginning in the same frame produce two Push events, in finger order. The first finger's id is left at its default, which should be 0, and it sits at (100,100). The second has fingerId 1 at (300,100). Each event has to carry its own position. None of them may collapse onto the first touch, and none may be dropped.

I record the type, fingerId and screen of each TouchInfo through a listener on SceneIO.events. Then I compare that whole sequence, so ordering and count are both pinned. All of this is shared state: the listener, the fed touches, the platform and the entity. So the finally block has to undo it. It removes the listener, clears the touches, restores the LinuxPlayer platform and disposes 0x7503, so later tests are not affected.